NBT tags with equal payloads but different names compare equal with Equals, yet they return different hash codes. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets treat equal tags as different keys. Separately, when a mixed-type array is converted to a tag list, the array's key is dropped, so the list loses its name. Both should be fixed.

Right now GetHashCode writes the whole named serialization through WriteNamedTag. That output includes the id and the name. It then takes a Crc32 of those bytes and combines it, via CombineHash32, with GetCoreHash, which adds the id and name a second time. Equals compares only the payload bytes that Write produces. So two tags that differ only in name are equal but hash differently, and hash-based collections misbehave. I'll make GetHashCode write only the payload with this.Write and return the Crc32 of those bytes. That hashes exactly what Equals compares. I'm choosing this over making Equals name-aware, because the comment on Equals says name-insensitive equality is the intended behaviour. After writing, I need to Rewind the buffer before ReadAll. The old code skipped that step, and I should check whether ReadAll reads from the current position. Tags of different types can collide if their payload bytes match, but collisions are allowed. I'll update the comment on Equals so it no longer says the hashes differ.

In the array conversion path, a mixed-type array builds its NbtTagListEx with no key. The same-type branch passes the key to ConvSameTypeArrayToTag, so I'll pass key to the NbtTagListEx constructor as well. I should confirm that an overload taking a name exists. Tests should check two things. First, tags with the same payload and different names are equal and have the same hash. Second, a mixed array converted to a tag keeps its key as the list's name.